Resetting a booking request's passenger coupon statuses sets every coupon to NotRequested, which no longer fits the shared coupon status set used elsewhere in the application. After a reset, each coupon of the request should read as OK, matching the status the update handler falls back to.

Today ResetRequestPassengerCouponStatusCommandHandler loads every coupon whose RequestPassenger belongs to the given RequestId, sets RequestCouponStatusTypeId to the NotRequested value of RequestCouponStatusType, and saves them all with one UpdateRange and one save. The coupon status enum is being moved into Application.Enums.Shared. There, the neutral "nothing pending" state is OK, not NotRequested. The update handler is also changing its fallback branch to OK, so the reset path has to match or the two would write different baselines.

I only swap the using from Application.Extentions.Static to Application.Enums.Shared and change the assigned value to OK. The query, the loop and the single batched save stay as they are. I still need to check whether other readers, views or stored data depend on the old NotRequested integer value. A test should reset a request with coupons in mixed states and assert that every coupon for that RequestId ends as OK, while coupons of other requests are left alone.